Dragging an NHScrollBar's thumb to the end stops one short of where a WinForms scroll bar stops. With Maximum 10 and LargeChange 3 it should reach 8 (Maximum − LargeChange + 1), and the thumb should fill the end of the shaft. This is needed so code written against WinForms scroll bars ports unchanged.

NHScrollBar passes Maximum straight through to its NHScrollBarElement. The element stops the user at its own Maximum − LargeChange, so with Maximum 10 and LargeChange 3 the user reaches 7 instead of 8. I could change the clamp inside the element instead. But other hosts probably depend on the element's current behaviour, so I'd rather keep the WinForms convention in this wrapper. The getter returns the element's Maximum − 1 and the setter stores value + 1. Then the public Maximum round-trips, and the element allows exactly Maximum − LargeChange + 1.

There is an edge case. The constructor doesn't set the element's range, so the element's own default would come back off by one and no longer match DefaultValue(100). To fix that, I set Maximum = 100 explicitly after creating the element. The test should drag the thumb past the right arrow with Maximum 10 and LargeChange 3, then check three things. The value should be 8, the thumb width should be round(shaft × 3/11), and the thumb should sit flush with the shaft's right edge.